Our `Init()` methods reset their attributes to the Undef marker in two different ways. Double fields go through `Undef.Set(out …)`, while string fields and most other attributes still go through `Undef.Set(ref …)`. `ref` tells the reader, and the compiler, that the old value is read, but `Init` only ever writes it. Please make every `Init()` across the model classes reset its fields the same way, with `out`, so the call says what it does. Behaviour must stay the same: after `Init()` every attribute is still undefined, and unset objects still save nothing.

Every model class here has an `Init()` that puts its own attributes back to the undefined state. Some fields are set to `null`, such as `bbz`, `aks`, `daq` and `sll`. The rest go through `Undef.Set`. The doubles (`mst`, `x`, `y`, `z`, `kma`, `hho`) already use an `out` overload. The string fields (`lan`, `gem`, `m_uri`, `nam`, `des` and many more) still pass by `ref`. The comment in the AX_FOLGEVA `Init` even records this split.

The split is a matter of how the calls are written, not of behaviour. `Undef.Set` assigns the marker and has no reason to read what was there before. Passing by `ref` therefore misleads the reader. It also drops the guarantee an `out` parameter gives: the callee must assign the argument before it returns. Using `out` everywhere lets one call shape cover all field types.

I will switch the call sites to `out` rather than add a ref-taking overload for doubles or leave the mix alone. `out` is the form the code already uses where the field type allows it. Converging on it also means the ref overloads can probably be dropped later. Whether `Undef` actually offers an `out` overload for every field type these calls reach still needs a look: strings, and whatever `bla`, `bua`, `bbk`, `lfd`, `zae`, `nen` and the others are declared as. If an overload is missing, the call will simply fail to compile, so a full build is the first check. One file reaches the helper as `CydaTo.Undef.Set`. That is the same helper, and it gets the same treatment.

The change touches many files, not just this one. Every `Init()` that still uses `ref` needs converting, including those in derived classes that call `base.Init()` first and those written several calls to a line. I will search the whole project for `Undef.Set(ref` and `Undef.Set (ref` so nothing is missed.

The comment in AX_FOLGEVA's `Init` says string fields use `ref`. Once the calls move to `out`, that sentence is no longer true, so it probably needs rewording or removing. I should check other comments near these calls as well.

Edge cases are few. These are plain fields, so passing them as `out` is legal, and definite assignment is not an issue either way. The order of assignments inside each `Init` stays the same, and so does the mix with the `null` assignments. A test should fix the behaviour in place: after constructing or re-initialising an object, each attribute reads as undefined by the same check used before. An object whose optional elements, such as `nam` in AX_Sumpf, were never set should still write none of them when saved.